The selected-anchor panel does not keep the rectangular slab's business object in sync. When a user works under the rectangular slab or top-of-deck member presets and picks an insert family type, material type or size, those choices never reach the slab business object, so its calculations run on stale selections. Instead, the panel pushes them into the slab object while a concrete beam or steel member preset is active, where they do not belong. The panel should forward these selections only under the slab and top-of-deck presets. The file should also build cleanly against the current localized-text helper.

In the selected-anchor view model, the setters for SelectedInsertFamilyType, SelectedInsertMaterialType and SelectedInsertSize raise their property change and then copy the value into RectangularSlab.Instance._rectangularSlabBusinessObject. They do this only when Globals.Default.SelectedDesignPreset is DesignPresets.ConcreteBeam or DesignPresets.SteelMember. The SelectedInsertSize setter also has an else-if branch on the same two presets that reloads insert material types, after an earlier branch that calls LoadAllInsertMaterialTypeForCIPB. So under the presets that actually use the rectangular slab, none of this runs. Under the beam and steel presets, the slab singleton gets written and a slab-specific reload path runs.

The cause is the preset pair in these guards. The slab object belongs to the rectangular slab and top-of-deck member workflows, and the sibling view models for slab installation and geometry are getting the same guard: RectangularSlab or TopOfDeckMember. I replace the pair in all four places here, including the else-if in the size setter, so the reload path follows the same presets as the write. I could pull the check into a shared helper, since the same two-preset comparison now appears many times across files. But the surrounding code repeats it inline everywhere, so I keep the inline form and leave that refactor for later. The comment above the first guard still talks about concrete beam and steel member presets, so it probably needs a look so it doesn't mislead.

The import of DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts is written as a namespace import. LocalizedTexts is probably a class whose members are used unqualified. A plain using directive can't import a type, so I switch it to a using static directive, the same as the other view models touched alongside this one. I should check that no member name pulled in this way clashes with something already in scope in this file.

Edge cases: the guarded blocks touch RectangularSlab.Instance. Under the slab and top-of-deck presets, that singleton and its business object should already be set up, but I want to confirm that before the setters start writing to it. In the size setter, the first branch before the else-if decides which loader runs. If its condition can be true under a slab preset, the slab reload never runs, and I need to check that. The comment in that branch says SelectedMethod must have a value and that a missing anchor material is passed as specification 0, so that precondition has to hold under the new presets too. Other callers that depend on the enum members renamed in the companion files, such as CBPProperties and the 2D modelling enums, have to compile against the new names.

A test should set each preset in turn, assign an insert family type, material type and size through the view model, and then check the slab business object. It should pick up the values under RectangularSlab and TopOfDeckMember and stay untouched under ConcreteBeam and SteelMember. For SelectedInsertSize, the test should also check that the material-type reload branch runs only under the two slab presets.